The turn telop view in battle UI has an unclear `Manager` reference in `TurnTelopView.Create`, because several namespaces it imports may offer a `Manager`. The call should plainly resolve to the Peltevex UI manager, and unused imports should go, so the battle UI builds cleanly.

Right now `TurnTelopView.Create` calls a bare `Manager.Create<TurnTelopView>` with the file importing `Peltevex.Sys.UI`, `TALVORA.uGUI` and `TALVORA.Sound`. Probably more than one of these namespaces exposes a `Manager` type, so the short name is ambiguous or fragile. The intended target is the Peltevex UI manager, which takes a path, root, group, name and layer. I'll write it as `Sys.UI.Manager.Create`, which inside `Peltevex.Scenes.Battle.UI` resolves to `Peltevex.Sys.UI.Manager`. That beats adding an alias, since sibling battle UI files are moving to the same qualified form.

The `TALVORA.Sound` import looks unused here, so I'll drop it. I still need to check that nothing else in the file relies on it, and that other bare `Manager` uses resolve as intended. Behaviour should not change: the telop is still created from "battle_turn_telop" under `root` in group "battle" on `Layer.UI`. The check is that the project compiles and the telop still appears on its first turn.